The roaming test in ServiceTests fetches the connectivity service from the activity twice and casts it inline each time. That makes the test harder to read. Tidy it so the test reads clearly, while it keeps checking that roaming follows the mobile network's roaming flag.

RoamingFollowsTheMobileRoamingFlagNotItsConnection calls activity.GetSystemService("connectivity") and casts the result to ConnectivityManager in two places. The first time it takes Mobile from it. At the end it does it again to set Mobile to null. The repeated cast-and-call hides what the test is doing. It also quietly assumes the service lookup returns the same instance each time. That is probably true for the fake setup, but the test shouldn't depend on it to null out the mobile network it configured.

I'll look up the ConnectivityManager once into a local, read Mobile from it, and later clear connectivity.Mobile through the same reference. That is simpler than adding a helper for a single test. The assertions stay the same. With mobile connected but not roaming, wifi.IsRoaming() is false. Setting IsRoaming makes it true. Removing the mobile network makes it false again. No production code changes; this only makes the test read better.